Resource paths, scene names and similar identifiers are written out as raw string literals all over the UI and game code. Examples are "GamePrefabs/UI/Lobby/StageSelect", "02.LobbyScene" and "03.GameScene", along with layer names and sprite prefixes. The same strings are duplicated across the lobby screen, the back button, the game manager, the option popup and others. Renaming a prefab or scene means hunting down every copy, and a single typo fails only at runtime as a null load. I want each of these names defined once in a shared place, with every caller referring to that one definition.

In the lobby class, Awake instantiates the StageSelect and SetNickname prefabs from literal paths under "GamePrefabs/UI/Lobby/". Further literals build the room dolls, stage tabs and stage buttons. The popup switch assigns literal paths for Info, Option, TransMedal and CoinShop, PresentDoll loads a literal PresentPopup path, and the start handler loads the scene named "03.GameScene". Other classes repeat the same kind of strings. BackBtn compares MainSystem.curScene against "03.GameScene" and loads "02.LobbyScene". Manager_Game loads the lobby scene too, and it also holds texture and material folder paths and the "UI_ICON_LV_" sprite prefix. UI_Option reloads "00.LogoScene", and ExitCheck uses the "Doll" and "Item" layer names.

The trouble is that nothing ties these copies together. Resources.Load with a wrong path returns null, and the `as GameObject` cast then yields null. The failure shows up later as a null reference somewhere unrelated, or the scene load simply fails. Keeping a scene name like "03.GameScene" in sync between the loader and BackBtn's comparison matters most. If only one side changes, the back button silently treats the game scene as the lobby and offers ExitGame instead of returning to the lobby.

The code already has a natural home for this. INI is referenced from these files for INI.GameState and INI.Language, so it is the shared settings class. I'll add static string members there: p_ for prefab paths, s_ for scene, layer and sprite names, t_ and m_ for texture and material paths. Then I'll swap each literal for its member. I'm choosing named members over a dictionary or an enum-to-path lookup for two reasons. Each call site stays a direct Resources.Load or SceneLoad.Load call, and a misspelled member name becomes a compile error instead of a runtime null. Const strings fit because all of these are fixed at build time.

The values must stay byte-for-byte identical to today's literals; this is meant to be a pure rename. Several entries are shared: the OptionPopup path is used by both the lobby and Manager_Game, and the lobby scene name by both BackBtn and Manager_Game. Each should map to a single member, which is the whole point. I'll leave the lobby switch's case labels ("Info", "Option", "TransMedal" and so on) as they are. They match GameObject names in the scene rather than resource paths. The "Doll" tag check in ExitCheck also stays for now, since only the layer names move. The external URL in the Facebook case stays too, since it is not a resource. Member names like p_InfoUI and p_Help differ from the prefab file names, so each definition needs a careful check against the path it replaces.

Other files that load resources or scenes probably carry the same literals and should get the same treatment. A project-wide search for "GamePrefabs/", "MapModels/" and the numbered scene names will find them. The build settings' scene list must still contain the exact names used.

For verification, a simple editor test can iterate every p_ member and assert that Resources.Load returns non-null. It can also check that every s_ scene name appears in the build scenes and that the layer names resolve to a valid layer index. That pins the values so a future rename of an asset breaks the test, not the game.